Nothing checks what happens when code assigns a tool button ring's selected button directly, rather than the user clicking one. The new button should become the only selected one, the default should lose its selection, and the ring's selection event should fire once.

A ToolButtonSelectRing built from a default button and others starts with the default selected. Assigning SelectedToolButton is the programmatic route, and subscribers to ToolSelected rely on it behaving like a click. Without a test, a regression could leave two buttons selected, leave the default highlighted, or fire the event twice or not at all. I still need to check the ring's setter to confirm which of these holds today. I am pinning this in the tests next to the existing icon checks rather than reasoning about it from the setter. The TextButtonSelectRing tests get the matching case at the same time, since the two rings likely share the pattern.

The test builds two plain ToolButtons with the first as the default and counts ToolSelected calls with an anonymous delegate. It then assigns the second button. It asserts that the second button is selected and the first is not, in one combined check, and that the count is exactly one. The exact count catches a double notification as well as a missing one.